When a work order is created with positions that carry no delivery date, those positions do not show up in the planning pool view. Planners then never see the new work. Such positions should be scheduled on the order's date so that they appear in the pool with that start date, and the existing work-order write test should check for this.

The work-order test posts an order with one position, quantity 2, and no delivery date. It then reads the order back, changes it, deletes a position and checks the results. It never looks at the planning pool. The engine's scheduling probably derives a start date from the position's delivery date, so a position without one gets no start date and drops out of the pool. The fix belongs in the scheduling code, which should fall back to the order's date. That code still needs a closer look. I prefer the fallback to rejecting orders without a delivery date, because the create call in this test is legitimate and has to keep succeeding.

In the test, I fetch /api/views/planning-pool right after the create and before any change or delete. That way the snapshot reflects the freshly created position rather than the later mutations. The assertion looks in "Positions" for an entry whose DocEntry equals the new key, whose Position is 10, and whose StartDate equals today in yyyy-MM-dd. Today is the order's default date, so this pins the fallback exactly.